When a payment order is saved with a customer or supplier whose document type is the "unidentified" one, the document number should not be stored. Today the rule that stores NULL for the document number is keyed to the "other document" type instead. So unidentified parties can end up with a stray number, and parties with another kind of document can lose theirs. Both places in the payment-order class that write the party's identity should store a NULL number only for unidentified parties and keep it for every other type.

In both spots where the payment-order class fills the party parameters, one takes `nombre` and the other `mombre_cliente`. Each adds `@TIPO_DOCUMENTO` and then decides what to put in `@NUMERO_DOCUMENTO`. The test is whether `tipo_documento` differs from `TiposDocumentoENUM.OtroDocumento`. If it differs, the passed `numero_documento` is stored. Otherwise `DBNull.Value` goes in. The member that really means "no document" is `TiposDocumentoENUM.SIN_IDENTIFICAR`, so the wrong type is being blanked. Related code is moving to the shared enums in `mTiposGeneral`, for example `TiposEstadoConciliacionEnum`. That makes it worth checking whether `OtroDocumento` is still the intended member at all. Other callers of `TiposDocumentoENUM` probably need a look too.

The fix is to compare against `SIN_IDENTIFICAR` in both places and leave the rest of the parameter building alone. I'm keeping the existing single-line If/Else form rather than restructuring it, so the two sites stay parallel. The first site has a comment saying no number is kept for OtroDocumento. That comment needs rewording to match the new rule, or it will describe behaviour the code no longer has.

There is one behavioural edge. A party typed as `OtroDocumento` will now have its number stored. That seems right, since it has a document, but existing rows saved under the old rule will still hold NULL. A test should save a payment order through each path with `SIN_IDENTIFICAR` and a non-empty number, and check that the column is NULL. It should then repeat with `OtroDocumento` and with an ordinary document type, and check that the number persists unchanged.